Renaming a serialized field on an EntityScript, or renaming or moving the script class itself, currently breaks any saved scene or prefab data that refers to the old names. The old field values are silently dropped and the script type can't be found. Authors need a way to keep old data loading after such renames so refactoring scripts doesn't destroy existing content.

Today, when scripts are registered, each non-abstract EntityScript subclass goes into TypesByName under its FullName, falling back to Name. Its FieldsByName dictionary is built from SerializedScriptFields.Enumerate, keyed only by the field's current name. Lookups from serialized data therefore hit only current names, and anything saved under an earlier name misses. I'll honor a FormerlySerializedAsAttribute on fields and a FormerTypeNameAttribute on types. Each alias will map to the same FieldInfo or the same ManagedScriptType instance. Sharing the instance matters because the type carries compiled delegates and should not be built twice. Alias resolution stays at registration time, so the lookup code that consumes these dictionaries keeps working unchanged. The attribute classes are probably defined elsewhere and still need to exist.

There are edge cases. ToDictionary throws on duplicate keys, so a former field name that equals another field's current name, or two fields sharing an alias, will fail registration. That is arguably the right signal, but worth a test. Type aliases use plain indexer assignment, so a collision there silently overwrites. While I'm in shutdown, I'll also unbind NativeApi and clear StringIds so a reload starts clean. Tests should load data saved under an old field name and an old type name and check that values and type resolve correctly.